The replay test only checks that answering "No" to the last game's leftover time-over question fails nothing. Answering "Yes" could also reach a stale handler and show a rewarded video. Both answers should be covered, so that neither kind of leak goes unnoticed.

Today ReplayDropsTheDialogHandlersOfTheLastGame is a plain Fact. It offers 330f, accepts, starts a new game from StartMessage and runs 100.1 seconds. It then clicks "No" on the popup, runs a frame and asserts only that GameFailed is inactive. This covers the "No" branch of the stale time-over dialog, where a leftover handler would fail the game. The "Yes" branch, which probably asks to watch a video for more time, goes untested, so a leaked handler there would pass silently.

I'll make it a Theory with InlineData "Yes" and "No" and click the given answer. Both answers share one assertion that fails if GameFailed is active or if the log holds "RewardBasedVideoAd rewarded-video Show". Two separate tests would duplicate the whole setup for one differing click. A comment will say what each stale outcome would be. The test should show that after replaying, neither answer triggers the previous game's handlers.